The triangle calibration pass has no test showing that it puts the secondary base on the X axis. Angle wrapping for values above pi also mirrors them instead of wrapping them, so 4 comes out as 2.283 rather than -2.283. I want the wrap corrected and the triangle result pinned by a test, because calibration depends on both.

Today SmallestAngleRads folds a value into [-2pi, 2pi] and then turns anything above pi into 2pi - angle. That is a reflection, not a wrap, so the sign comes out wrong. The correct form is angle - 2pi, which matches how values below -pi already become 2pi + angle. While fixing that, I am also correcting the Y rows of the fit matrices. They are indexed by i + lineCount, and lineCount depends on which samples were included, so those rows probably misplace or overlap entries when samples are excluded. Indexing them by i + TotalPoints puts them in rows TotalPoints to 2·TotalPoints - 1 regardless.

The new test drives the triangle step directly. It builds a calculator with BaseTriangleX at 480 and uses SampleAt(470, 30, -0.4, 10) to get the triangle encoder readings. DoRunT is a private instance method, so the test calls it through reflection rather than widening its visibility just for a test. Because O3Rad_T turns the tool so its angle plus 90° makes a whole turn, the base angle should be exactly 0. The test asserts Triangle_A_Rad equals 0 to six decimals. That catches a result left at a full turn or pushed off the axis by bad folding, without failing on rounding noise.